The lethality-after-resections indicator (Kn14) no longer fits the reworked lung case categories: its denominator and sub-indicator setup use old category members and constructor argument names. It should build again and still count primary cases plus palliative operations in the denominator, matching Kn12, Kn13 and Kn15.

Right now `IsValidForDenominator` accepts a case if `CaseCategory` equals `LungeCaseCategory.Primärfälle`, or else if it equals `PalliativeOperationen`. The category model has changed. The evaluator now resets to `Unknown` and ORs matches into a flag value, so one case can carry more than one flag. A plain equality check on the primary category would miss any primary case that also has another flag. I test membership with the `In` extension against `Primaerfall`. The palliative category now appears to be `F`, and I keep that as an equality check, the same way the sibling indicators do. Whether `F` can also be combined with other flags still needs a look.

The `GenericSubIndicator` call in the loop drops the `inTarget:`/`checkTarget:` names and passes both values positionally. Probably the parameter names changed. I need to confirm that the first two boolean parameters are still, in order, "in target" and "check target", so both stay true. Tests should cover three things:
- a pure primary case is counted;
- a primary case with an extra flag is still counted;
- an `F` case is counted, and other categories are not.